The layout grid code no longer builds. The unroll and layout callers refer to grid slots by names like Main, Sections, Preview and the canopy top row, and the grid cannot resolve them. The slot-spacing code also still calls the middle strut and its spacing as methods. The grid has to compile again and place views in the same positions as before.

Today the Slot enum only has Bottom, Top, Left and Right, with values 0 to 3. The callers that lay out the unrolled sail want role names instead: the canopy on the top row, the LE patterns on the wide bottom row, plus sections and a preview. Adding a second enum would split the slot logic in two. I would rather add aliases inside the same enum, so INSERT maps to Top, Main to Bottom, Sections to Left and Preview to Right. The switch in the side-gap code, and anything else that compares slots, still sees only four distinct values. Because the aliases share values with the real members, a switch can have a case for Top or for INSERT but not both, or it will not compile. I still need to check the callers for that.

In GetSlotY and the bounds-based gap calculation, the size comes from model.MiddleStrut2().djm(), and it falls back to 5000 when there is no model, no strut, or a value of zero or less. The model now seems to expose MiddleStrut2 as a property with a Spacing member, so I would change both reads to that and keep the same fallback and the same positive check. A test should confirm that each alias lands in the same Y position as its base slot, and that a null model or a null strut still gives the 5000-based layout.